The calibration page for RALVIDOR devices still refers to device modes through a standalone mode type, but the device settings now own their mode definitions, and the force mode is now called force gauge. The page has to follow that model. Otherwise it no longer lines up with the settings class and probably does not build. The page must keep working as it does now. In force-gauge mode it hides the voltage entry, asks for a calibration weight in the configured unit and converts that weight to newtons before calibrating. In other modes it uses the voltage entry.

Today the page compares ralvidorDeviceSettings.DeviceMode against RALVIDORDeviceMode.Force in four places. One is the constructor, where it removes voltageEntry from inputSection and labels weightEntry with the localized unit. The other three are in Calibrate. There the comparisons pick which entry to parse, decide whether to run ConvertUnitToN, and decide whether to write the result back into weightEntry's placeholder. The mode values now live under RALVIDORDeviceSettings as DeviceModes, and the force value is named ForceGauge, so every one of these comparisons has to point at RALVIDORDeviceSettings.DeviceModes.ForceGauge.

I am only swapping the enum reference and leaving the branching alone. The value is still parsed with InvariantCulture, turned from N into mN with the int cast of value * 1000, and passed to ralvidorDeviceSettings.Calibrate along with the current DeviceMode. The placeholder is still formatted with "{0:f2}" after converting back through ConvertNToUnit. Calibrate already receives DeviceMode straight through, so its signature probably now expects the nested type. I still need to check that in the settings class. I could add a local helper such as "is force gauge" to cut down the repeated comparison. I'm not doing that, because keeping this a plain rename keeps the change easy to review.

Other files that referenced the old mode type probably need the same rename. That includes any place that sets or switches on DeviceMode, and possibly the old enum definition itself, which still needs a look. A test should confirm two things. In force-gauge mode, a weight in a non-N unit is converted and sent to the device in mN. In the other mode, the voltage text is used without unit conversion and the voltage entry stays on the page.